The client no longer builds. GameMain and many UI screens refer to members of the message-box event enum, the log flush level and the network log level under names that no longer match their definitions. The confirm-button event alone goes by half a dozen spellings across screens. Everything should compile against the current enum definitions, with every message-box callback checking the one confirm event. Quit prompts, reconnect prompts, downloads and recharge prompts should all keep reacting to the confirm button as before, and error reports should still reach the server at error level.

GameMain sets up logging in its startup path. It sets the flush level of MyLog._log and SafeLog._log to eLogFlushLevel.Debug. When an error comes through _Log, it calls ClientNetMgr.singleton.SendClientLog with LogLevel.ERROR and decrements maxSendErrorCount if the send succeeds. Two of its message boxes compare the event against MessgeBoxRequest.eEvent.OnOK: the quit prompt (request 24) calls Application.Quit, and the network prompt (request 8) calls AddMsgEvent. None of these member names seems to match the current enum definitions any more, which is probably why compilation fails.

The root cause is the same in every file: there is no agreed name for the confirm event. Other screens use MessageBox_OK, EVENT_Yes, ok, OnClickSureBtn and OK. I could add aliases to the enums so that every old spelling still compiles. That would keep six names for one value, and a reader could easily take them for different events. I would rather point every caller at the single member, eEventOK, and likewise at eDebug and Error for the logging enums. The definitions stay as they are and only the call sites move.

Some call sites need a closer look. One screen checks EVENT_Yes through an inverted early return (not equal, then return). I keep that shape and only swap the name, so the recharge UI still opens only on confirm. Yes and OK now mean the same member, so a box with separate yes and OK buttons would be a problem, and the enum definition is worth checking for that. Other files fail for related reasons. The login screen compares eCreatePlayerResult.Create_Succeed, which needs to become Success. A few files import namespaces that no longer resolve, such as Google.ProtocolBuffers, UI.Tab and ICSharpCode.SharpZipLib.Zip, and those imports can probably just go. One screen needs Game.Data added. The files I can't see still need a search for further stale enum names.

A clean build is the first check. After that, clicking confirm on the quit prompt should call Application.Quit. Confirm on the network prompt should call AddMsgEvent. Cancel should do neither. An error log should go out through SendClientLog at the error level and decrement maxSendErrorCount only when the send returns true. Both loggers should flush at debug level, which the startup code already sets.